Geocoding a postcode whose stored record lacks an X or Y coordinate fails instead of giving a clean result when the lookup returns exactly one row. It should report that no location was found, as averaged mode already does, so one incomplete record does not break the geocode.

When LookupPostcode returns a single row, the code marks the result GeocodeSuccessful with score 100 and casts the Fields_LocatorPoint cell to Point. LookupPostcode only fills that column when both X and Y are non-null. Otherwise the cell holds DBNull, so the cast throws instead of producing a result. The existing comment even says so, but nothing checks it. Averaged mode already treats a missing point as having no location, and the single-row case should do the same.

I'll add a null check on that column to the single-row condition, using IsNull on Fields_LocatorPoint, and move the comment up to explain the guard. A row without a point then skips the success branch and probably reaches the no-match handling after it. I need to confirm that path returns NoMatchNoResult and does not depend on the row count. I prefer this to null-checking X and Y again, because LookupPostcode already sets the point column from them. A test should store a postcode with X set and Y NULL, geocode it without averaging, and assert NoMatchNoResult rather than an exception.